Only the activities test resets the activity manager before it runs. Any other test that opens the activities dialog, such as a new progress test that claims a level gift, gets the manager left over from an earlier game. All tests should start with a fresh activity manager.

The shared per-test reset in the test base class already clears what a run of the game keeps once loaded. It resets the room joiners, releases the demo avatars, and gives `iiii` and `Inventory.CareerProgress` new instances through reflection on their private static `instance` fields. `Inventory.ActivityManager` is missing from that reset. It lives as long as the program and registers its handlers only once. So far only the activities test has cleared it, locally, before `EnterHall`. A new progress test now opens the activities dialog and claims a level gift, so that local reset no longer covers everything.

I'll put the reset in the shared setup and remove the local one from the activities test. I'll also mention activities in the comment there. Unlike the other singletons, this one gets null instead of a new instance. That follows the existing test, and it probably lets the manager build itself and register its handlers against the new game. Both the activities test and the progress test should get a fresh manager whatever order they run in.